Logging in through HostSession only sets the user, account, login markets and IP. The screens also read session lists that stay empty after login: the user's trade accounts, the market belonging to each menu, goods, goods contracts, invoice details and the MAC address. Login should fill these so the plugins work as they do against a real server.

Today Login reads the relation-account rows and sets GlobalData.CurrentUser, LoginMarkets and IpAddress, then logs success and returns true. Nothing fills GlobalData.TradeAccountList, MarketDic, the goods lists, UserBillInfo or MacAddress, so screens that look up accounts by market or read goods details find nothing. I will make HostSession partial and keep this file about the login itself. The list-building goes into a FillSessionLists helper in a second file. Login calls it after the user globals are set and returns false with its message if it fails. FillSessionLists can use the rows Login already has and query goods info itself.

Edge cases: a missing config file, menus whose market the user has no account for, and rows with no bill_account. The tests should log in as u001 and check the account count, the spot account resolved through MarketDic, goods minimum spread, snapshot limit prices and bill info. The dialog test should now depend on Login, not on seeded caches.